The cell size of 1.28 world units, and half of it (0.64), is typed in as a bare literal in many places. These include box push checks, tower projectiles, the wall mesh UV math, the camera follow, the push-arrow cue and the pursuit fallback. The board code already has a named cell-size value, so these copies can drift from it. Every use should follow that single definition.

In this box's push logic, three spots hard-code 1.28f. The look-ahead for a free field uses `_pushDirection * 1.28f`. The stop point in front of a blocking box subtracts `_pushDirection * 1.28f` from `oppositePosition`. The strict "less than one unit apart" test compares sqrMagnitude against `Math1D.Sqr(1.28f)`. `BW.BoardObjectWorldSizeDiv2` is already used elsewhere, for example in the push-arrow loop next to a bare `1.28f` step. I'll point all three at `BW.BoardObjectWorldSize` instead of adding a per-file constant. That way a later change to the cell size reaches every caller at once.

Behaviour should not change as long as `BoardObjectWorldSize` is 1.28f. I should confirm that before relying on it. The towers, neighbour check, wall UV, camera, striped projectile, cue and pursuit code get the same treatment. Places written as 0.64f become `BoardObjectWorldSizeDiv2`. Some of those sites declare `const float`, so `BoardObjectWorldSize` has to be a compile-time const, probably worth checking. The comments that mention 1.28 can stay as they are, since they describe the current value. A test should check that exactly one cell apart still counts as not less than one unit. It should also check that the stop position sits one cell short of the blocking box.